When an agent has no employee record attached, the code that sends a device control message to the collector throws a null reference while looking up the native call id. An agent without an employee should simply produce no control message, not crash the handling.

Right now the code takes agent.Employee.PKey, turns it into a string, and uses it as the key for call.CallIdsByDeviceIds.TryGetValue to find the native call id. If agent.Employee is null, that dereference throws before the lookup even runs. The comment already says that without the native call id nothing goes to the collector, so an agent with no employee should end up on the same path: no id, no message.

The smallest fix is to check agent.Employee != null in the same if condition, ahead of the TryGetValue call. Short-circuit evaluation then skips the lookup and the whole message-building block, which also reads Employee.LoginUserName and Employee.LineUri. I'm not adding an else branch or logging, so a missing employee is handled the same way as a missing dictionary entry. A test should build an agent whose Employee is null and confirm that no exception is thrown and no control message is created. A second case should confirm that an agent with an employee whose key is in the dictionary still produces the message as before.